Several methods on EntityBase use parameter and local names that say nothing about their purpose. Trigger and SetBool take a parameter called "String", SetBool's flag is "val", and the renderer getters keep the visual in a local called "b". Anyone reading or calling these animator helpers has to look inside to see what the arguments mean. Please give them descriptive names so the code is easier to read and maintain, with no change in behaviour.

Trigger(string String) and SetBool(string String, bool val) pass their arguments straight to the animator's SetTrigger and SetBool. A parameter named after its own type tells a caller nothing. In SetBool, "val" is only slightly better. GetMeshRenderer and GetSkinnedMeshRenderer store the result of GetVisual() in a local named "b", check it for truthiness, and return meshRenderer or skinnedRenderer from it, or null. I plan to rename the trigger argument to triggerName, SetBool's arguments to parameterName and value, and the locals to visual. It is a pure rename, so the control flow, the null checks and the zero-length animator Update in Trigger all stay exactly as they are.

The one thing to weigh is C# named arguments. If any caller writes Trigger(String: ...) or SetBool(val: ...), renaming the parameters breaks that call. I still need to search the project for such uses before renaming. Positional calls are not affected, and the method names and signatures by type stay the same, so overrides and interface matches are unaffected. Renaming the locals is purely internal. No new test is needed for behaviour. What matters is that the project still compiles, and that existing coverage of Trigger and SetBool, if there is any, still sets the same animator parameter and returns true when a visual is present.